On the registration form, leaving the CPF/CNPJ field untouched and tapping Salvar should show the "Cpf ou Cnpj em formato incorreto." alert, as a too-short value does. It shouldn't fail on an empty field. The registration form test should also cover this case.

The registration check tests `txtCpf.Text.Length < 11`. When the user never types into txtCpf, its Text is probably null, so reading Length fails instead of raising the alert. I'm changing that check to `string.IsNullOrEmpty(txtCpf.Text) || txtCpf.Text.Length < 11`. A null or empty field then gets the same "Cpf ou Cnpj em formato incorreto." message. It doesn't get the generic "Dados obrigátorios não preenchidos" message, because the CPF check is the one that guards the length.

For the test, I'm adding a case to RegisterChecksTheForm where cpf is null. In that case the test skips typing into txtCpf and runs a harmless "show" step in its place, so the field is never set. While doing that, I noticed the flow needs the help overlay closed after "tap Cadastrar-se" before typing. So I'm splitting the run: first the tap, then `phone.CloseHelp()`, then the form steps. The new case should pin down that a null CPF produces the same alert as "1234".